When the selected company has no stored Datev settings (an empty or null _datevXML), the cached Datev settings are not replaced. The previous company's settings can then carry over to the newly selected one. Switching to such a company should give it its own default settings, tagged with its ID.

The code reads _datevXML from GBFirma for the company chosen in FirmaFilterCombobox. If the value is a non-empty string, it deserializes it into _datevBSMULTI and sets FirmaID. If the value is null or empty, nothing happens to _datevBSMULTI. The block that follows only creates a default when the cache is null. So if another company's settings are already cached, they stay in place and get used for the new selection. I also want to confirm whether that later block checks FirmaID or only null. Either way, leaving the stale object there is the problem.

The fix is an else branch that assigns a new Datev with FirmaID set from the combobox's SelectedValue. That way the cache always matches the selected company. I'm not going to null the cache and lean on the later block, because that block's exact conditions would need checking. The existing comment should be updated to describe the new behavior. A test should switch from a company with stored XML to one without. It should then confirm the cache is a fresh default carrying the second company's ID, not the first company's data.